When a user drills into a move/hold payment row, the transaction view loads without the district's batch information. As a result, batches cannot be offered for moving or holding payments. The batch environment for the user's district and year should be available once the transaction data loads, so batch choices can be presented.

Today the drill-down in ucTMMoveHoldPaymentsResults runs a vendor search on the row's vendor, shows "Loading Transaction Data ...", and then defaults the _APTMNTData search parameters to the user's district and year. Nothing reads the batch environment at that point, so the form has no batch list to offer. I plan to call _BatchData.Search once, right after the status message and before the search parameters are set. The key is the district and year, each padded to two characters with "0" through CoreRoutines.GetFixedLengthString, and the call also passes "02" and "08", which I take to be the batch kinds this form needs. Running it once per load avoids repeated server calls.

Some things still need a check. Single-digit districts and years must pad correctly, and I need to confirm that _BatchData is created before this handler runs. Other parts of the screen are changing around this too: frmMain now binds the POs returned by the move/hold PO lookup directly and loads the APTMNT user security. A test should confirm that after the drill-down the batch search used the padded district+year key and that batches come back, and that a district with no batches still loads the transactions.